The Zakres_na_wydruk_2_PROC range form, and Zakres_PROC alongside it, do not build cleanly now that the class is split into separate partial pieces. Each zoom key on the form (plant, cost centre, month, product group, product and product kind, each with a "from" and a "to" field) fetches a picker through the class repository, and those lookups are where resolution fails. The form must compile again with its pickers working exactly as before: same picker, same arguments, and the chosen value written back into the same parameter. Nothing the user sees should change.

Every zoom branch in the key handler follows the same steps. It asks the repository for a picker interface, stores the result in its field (ProgZaklady_SL, ProgStanowiska_kosztow_NEW_SL, ProgSL_Miesiac_do_typu_MC_F5, ProgGrupy_asortymentow_SL, ProgPobierz_FENTEREN_PROC, ProgRodz_asortymentow_NEW_SL), calls Run with the current parameter, copies the returned value back without any check, and calls ProcessKeys(true). The repository is reached by the partly qualified name ClassRepository.Repository.Provide<...>(this). Zakres_PROC repeats the same pattern for months, plants and warehouses.

The weak spot is how that name resolves. In C#, a using directive for a namespace brings in that namespace's types, not the namespaces nested under it. So ClassRepository.Repository only resolves if something in this file's using directives, or in the enclosing EMat namespaces, makes ClassRepository visible by its simple name. Using directives also belong to a single file, not to the partial class. The declaration piece of Zakres_na_wydruk_2_PROC imports KMPRuntime.Flow, and Zakres_PROC's piece also imports KMPRuntime.Flow.ClassRepository, but neither helps the file that holds this method. Probably this file's imports no longer make the short name resolve, or resolve it to the wrong thing. Another visible type or namespace called ClassRepository, for instance from LannoDex or EMat, could also make it ambiguous. I still need to check which of these the compiler actually reports.

I am writing out the full name, KMPRuntime.Flow.ClassRepository.Repository, at each call site. One alternative would be to change the using list of the method file. But the short form ClassRepository.Repository would still rely on whatever that file happens to import, and it could break again the next time the partial pieces are rearranged. Another alternative would be to add an alias or a global:: prefix, but the full dotted name is simpler, matches how the rest of the code names KMPRuntime types (for example KMPRuntime.UI.ExtendedPanel), and changes nothing else. I am leaving the generic arguments alone. AllPrograms.IZaklady_SL and the others resolve through the enclosing EMat namespace, and Zakres_PROC already writes them as EMat.AllPrograms.

Behaviour must stay the same. The Run calls keep the same arguments, including the true flags and the PAR_Zakl_od plant scope passed to the cost-centre picker. The write-backs and the ProcessKeys passes also stay as they are. The branches still fetch a fresh picker on each zoom and keep it in the field, so the key forwarding at the top of the method reaches it. The product branch still replaces PAR_Asort_Od and PAR_Asort_Do with the whole returned RET_FenviVo record. I am not changing the unchecked write-back here.

The same edit is needed in Zakres_PROC, covering its month, plant and warehouse pickers. Any other handler in the project that calls ClassRepository.Repository by the short name probably needs it too, so I will search for that form across the project rather than assume these two classes are the only ones. The declaration pieces have to stay consistent with the field types the handler assigns, such as IZaklady_SL and IPobierz_FENTEREN_PROC.

The first check is that both classes compile. Beyond that, a test should drive each zoom key on each from/to field with a stub repository. It should confirm that the right interface is requested with this as the owner, that Run receives the current parameter value, and that the returned symbol, month or record ends up in the matching PAR_ field. This matters most for the two cost-centre fields, which both pass PAR_Zakl_od, so the "to" field passes the plant field of the "from" row rather than its own.